In the database user form, the second tab of UserTab keeps its designer caption in every language, while the other three tabs are translated from the KeyPro resources. Users running a localized build see one untranslated tab. All four tab captions should follow the current culture.

Globalize builds a ResourceManager over "KeyPro.KeyPro" and sets captions with GetString under CultureInfo.CurrentCulture. For UserTab it sets TabPages(0) from key "1053", TabPages(2) from "1054" and TabPages(3) from "3200". It skips TabPages(1), so that tab shows its designer text. The doc comment admits this by saying tab page 1 keeps its designer text. The fix is to set TabPages(1).Text from key "1055", next to the other tab assignments, and to remove tab page 1 from that comment. lvwRest column 4 still keeps its designer text, so that part of the comment stays.

The form already requires at least four tab pages, so indexing tab 1 adds no new limit. Key "1055" has to exist in the resource files for every supported culture. I still need to check that, because GetString returns Nothing when neither the culture's file nor the neutral one has the key. A test should open the form under a non-default culture and assert that TabPages(1).Text equals the resource string for "1055", while tabs 0, 2 and 3 keep their current keys.